Voiding a payment order (付款单) in this window currently opens the void confirmation even when the order's state does not allow voiding, unless the state is 5. Any refused order should be stopped, with a clear message telling the user it cannot be voided.

The handler first checks the Fk and Zf permissions. It then asks gh.model.GhStateEnum.CanFkZf whether the current state (State.GetValueOrDefault()) can be voided. When CanFkZf refuses and State is 5, the user gets a dedicated message and the handler returns. For any other refused state the if block simply ends. Execution then falls through to ConfirmWithDescriptionWindow("确定作废付款单吗？"), so the user can go on to void an order the state rules reject. The existing comment even describes this fall-through.

I'm keeping the state-5 branch and its message exactly as they are. After it, still inside the refusal block, I'll show an Info MessageWindow with "该单据不能作废！" and return, then update the comment to match. I could instead invert the logic so the confirmation sits inside a guard, but keeping the early-return style fits the permission check above.

A test should pin down three cases. State 5 gets only its own message. Another refused state gets the new message and never opens the confirmation. An allowed state still reaches the confirmation. A null State maps to the default value, so what CanFkZf returns for that value still needs a look.